The database console's argument-dependency code no longer lines up with how the argument classes are now named. The SYSDBA and tablespace credential and name arguments no longer carry an Oracle prefix in their class names, while the TNS and SID arguments now do. The classes that decide which arguments are mandatory or optional still refer to the old names, so the console project does not build. Every reference needs to point at the current argument identifiers. The rules for which arguments each provider requires must stay exactly as they are.

The nested implementation classes in this file each follow a two-step pattern. Fill seeds the mandatory or optional collection with the argument IDs the feature needs. Adjust removes them again when Provider has a value that is not the one the feature is meant for. The SYSDBA block adds the SYSDBA user and password IDs and drops them for any explicit non-Oracle provider. The two tablespace-credential blocks do the same with the tablespace user and password. The tablespace-name block and the init-catalog block add the tablespace name, and the catalog block adds it together with DbCatalogArg, into whichever collection _modifyMandatoryCollection selects. All of them still name OracleSysDbaUserArg, OracleSysDbaPasswordArg, OracleTablespaceUserArg, OracleTablespacePasswordArg and OracleTablespaceNameArg.

The cause is a renaming of the argument classes elsewhere in the Arguments.Database area. Those five now go by SysDbaUserArg, SysDbaPasswordArg, TablespaceUserArg, TablespacePasswordArg and TablespaceNameArg. Going the other way, the TNS and SID arguments have picked up an Oracle prefix, as OracleTnsArg and OracleSidArg. The old identifiers no longer resolve, so the fix is to point each reference at its new name. I could add aliases or keep forwarding classes under the old names. That would keep two names for one argument alive and undo the point of the rename. A straight substitution keeps the dependency logic easy to read against the argument definitions.

In this file, only identifiers change. The conditions stay as they are. Each Adjust still compares Provider against ProviderType.Oracle, or ProviderType.SqlServer in the init-catalog case. The Fill and Adjust pair in the catalog block must still agree on the collection through _modifyMandatoryCollection, which its own comment warns about. The comments that mention OracleTablespaceUserImpl refer to an implementation class, not an argument, so they stay. I need to be careful that every Add has its matching Remove renamed the same way. If I renamed only one side, the build would catch it. The subtle case is the init-catalog block, which adds two IDs but removes the tablespace name separately from the catalog handling.

Other files need the same treatment. The connection-argument collection class uses TnsArg and SidArg in both its mandatory and optional Oracle branches, and those become OracleTnsArg and OracleSidArg. It also needs a using for ZalneZa.Common.Database, which probably reflects where something it now depends on lives; that still needs a look. In the help builder for the integrated-login style flag, the bare TextUnits.ArgUnit reference becomes ambiguous or unresolved after the rename. I'll qualify it as Help.TextUnits.ArgUnit and leave the text of the note unchanged. Any argument registration, help references or tests that name the old classes will need the same update, and I still need to check for them.

There is one edge case to watch. Because the SysDba and Tablespace names lose their provider prefix, a reader might assume they now apply to every provider. The behaviour does not change: Adjust still strips them whenever a non-Oracle provider is explicitly chosen. When no provider is given, they stay mandatory. I'll keep the existing comments, which already describe this, so the neutral names don't mislead anyone.

A test should pin down the behaviour, not the names. With Provider unset or Oracle, the SYSDBA pair, the tablespace credentials and the tablespace name end up mandatory. With PostgreSql or SqlServer explicitly set, they are gone. The catalog block should keep the catalog for SqlServer and PostgreSql and drop only the tablespace name. Checks on the TNS branch should confirm that OracleTnsArg being present yields OracleTnsArg alone, and that otherwise DbServerArg and OracleSidArg are required.